The shared severity enum used in result objects is moving to Pascal-case member names, so `ResultSeverity.Error` replaces the all-caps `ERROR`. This file still builds its invalid-value results with the old `ResultSeverity.ERROR`, so it will not compile once the rename lands. Other work-management components are being updated the same way. This file needs the same update. Nothing about what it reports should change: the same result code, the same severity level and the same localized message.

In several branches of this component, a value handed to a field is rejected when it cannot be used. The code then builds a new `Result` from three things: the code `ResultCode.COMPONENT_ERROR_INVALID_VALUE`, the severity `ResultSeverity.ERROR`, and a message from `LoadLocalString("Component_ErrorInvalidValue", ...)`. The message arguments are the field name, the expected type ("System.String" or "System.DateTime") and the value converted to a string. There are eight such spots, and each refers to the severity by its all-caps name.

The need is purely mechanical. The severity enum's members are being renamed to Pascal case across the work-management components. The other component files I'm touching at the same time switch `ERROR` to `Error` and `FATAL` to `Fatal`, and also `ComponentProcessStatus.ADDING` to `Adding`. Once the enum definition carries only the new names, every reference to `ResultSeverity.ERROR` here stops resolving. So I update each reference to `ResultSeverity.Error`.

I could instead keep the old spellings alive as aliases on the enum and leave this file alone. That would leave two names for the same value and make the rename pointless. Each caller would drift between spellings. Renaming at the call sites keeps one vocabulary, and the compiler finds any spot I miss. I'm deliberately not touching `ResultCode.COMPONENT_ERROR_INVALID_VALUE` or the other all-caps `ResultCode` members. That enum isn't part of this rename, and widening the change would just add noise.

Nothing else in these branches moves. The cast to `Int64`, the localized-string key, the argument order, the "System.String"/"System.DateTime" type labels and the `Convert.ToString(value)` call all stay exactly as they are. The severity is the same level under a new name, so any caller that inspects it sees no difference. I still need to search the rest of this file for the other old all-caps names, such as `ResultSeverity.FATAL`, a warning level if one exists, or `ComponentProcessStatus.ADDING`. Any of those outside these eight branches would break the build the same way. Other files in the project that aren't part of this batch probably need the same sweep too.

For tests, the main check is that the project compiles against the renamed enum. Beyond that, a test should assign an invalid value to one of these fields and pin down the outcome. The returned result should carry `COMPONENT_ERROR_INVALID_VALUE` with severity `ResultSeverity.Error`. The message should come from "Component_ErrorInvalidValue" with the field name, the expected type label and the value. It's worth covering at least one string-typed field and one date-typed field, since the type label differs between them.